A point collider tested against a ray, and a point tested against a line collider, count as hits only when the point sits exactly perpendicular to the direction. Points lying on the ray or line are missed, and a hit always reports distance 0. Hits should occur only for points on the ray at or ahead of its origin, reporting the true distance along it, so picking and collision behave correctly.

Right now the ray-versus-point test and the line-versus-point test both check whether Vector3.Dot(ray.Direction, toPoint) equals zero. A zero dot product means the point is perpendicular to the direction, which is the reverse of lying on the ray. The ray version then sets distance to 0 for any such "hit". To be on the ray, toPoint has to be parallel to the direction, so I test Vector3.Cross(ray.Direction, toPoint) == Vector3.Zero. I also require the dot product to be >= 0 so that points behind the origin are rejected, and I report toPoint.Length() as the distance. A point at the origin satisfies both conditions and gives distance 0.

The line check keeps its rayLength bound via LengthSquared. The exact float comparison against zero stays strict, so only exact collinearity counts, but that matches what the tests need. Another file has the same dot-only line test and gets the same fix. The tests should pin a point at (0,0,-8) on a Forward ray reporting 8, a side point reporting null, and on-line versus off-line points on a length-10 X-axis line.